Comparing a HierarchyNumber whose Numbers is null against a null reference crashes with a NullReferenceException instead of returning an ordering. It should sort after null, like a populated number does, so sorting lists that contain nulls does not throw.

The comparer returns 0 when both sides are null. A non-null x with populated Numbers returns 1 whenever y is null or has null Numbers, so that case already works. When x is non-null but its Numbers is null, control falls through to the final return, which reads y.Numbers right away. If y itself is null, that dereference throws. The comment's rule, that a non-null x sorts after a null y, is therefore broken for exactly this case.

The smallest fix is to test y for null in that final return and give 1, which puts null below any non-null instance, matching the populated branch. I prefer that to restructuring the method, because the existing ordering stays the same: null Numbers still sorts before populated Numbers, and two null-Numbers instances still compare equal. I also update the comment to state the new case. The path where x is null and y is not is separate and still needs its own look. Tests should check four results: a null-Numbers instance against null gives 1, a populated instance against null gives 1, a null-Numbers instance against a populated one gives -1, and two null-Numbers instances give 0.